The test support code and the UI test session each carry their own copy of the loop that climbs from the test assembly's folder up to the folder holding Directory.Build.props. I want the repository root found in one shared place that every VB test project can use. Then locating db/start.sh and the reports folder cannot drift apart.

Today StartDatabase in TestSupport starts at AppDomain.CurrentDomain.BaseDirectory. It keeps taking the parent directory, after trimming trailing slashes, until Directory.Build.props exists there. It then runs bash on db/start.sh, waits, and throws InvalidOperationException if the exit code is not zero. UiSession.ReportsDir repeats the same climb just to join "reports" onto it. I will pull the climb out into a public function on the TestSupport module that returns the folder. StartDatabase and ReportsDir then each combine their own subpath onto it. A public module member can probably be called unqualified from UiSession. The climb itself stays as it is, including what happens if no Directory.Build.props is ever found.

CsFixture is also dropping its private OracleConnection and exec helper, but its constructor and user setup still call exec. I need to check that those calls reach a shared exec with the same name/value pair parameters, and that it opens a connection itself. A test should confirm three things: StartDatabase still runs the script from the root, ReportsDir still returns the root plus "reports", and the CsFixture seed rows still get inserted.